The customer transactions summary in the sales reports still uses the old "Expense" name for money paid back to customers and reads from a data context field by a name the sales report repository does not use. Now that transaction kinds are named Receipt and Payment, this code no longer matches the domain and has to be brought in line. The report's totals and per-method breakdown must come out exactly as before.

GetCustomerTransactionsSummary filters customer transactions to the half-open range from summary.From up to but not including summary.To. A zero SellerId or BranchId means no filter on that field. It then groups by method: Received sums the Receipt rows, Paid sums the Expense rows, and Net is Received minus Paid. The received and refunded lists are split on the same two kinds. Any other kind is counted in neither, and the doc comment says so.

The domain vocabulary is being renamed, so CustomerTransactionKind now calls the outgoing side Payment instead of Expense. The same pass renames PaymentMethod and ChequeStatus values elsewhere. I switch every Expense reference here, including the doc comment, to Payment. I don't keep an obsolete Expense alias, because two names for one kind would invite exactly this drift again. The query also reads from _context, but SaleReportRepository is becoming partial and its field is _db. This method probably lives in one of its parts, so it has to use _db. A second context field would mean a second injected dependency for the same database.

Nothing else about the logic changes. The range bounds, the zero-means-all scoping and the Net formula stay as they are. Methods with no rows still total 0 in CustomerTransactionsTotals, while AccountTotals lists only methods that have rows. Any other code that still names Expense or _context needs a look. A test should put a Receipt and a Payment on one method and check Received, Paid and Net. It should add a third kind that is counted nowhere, and a transaction stamped exactly at To that must be excluded.